In flight, a bird that has bought charges of its special skill has no way to use them. The skill button never appears, so the Speciality upgrade buys nothing usable. The skill button should show up during gameplay for a bird that has a skill, so its charges can be spent.

When the UI is built, I loop over every field of MenuManager, record each panel in the shared dictionary, and deactivate its GameObject. The only exceptions are Map3D, ScoreCountersPanel and LifeLevelIndicator, which stay up from the start. SpecialPowerButton is a field like any other, so it gets switched off along with the panels. The button is meant to decide for itself whether to show, depending on whether the bird has a skill. But an object that starts inactive never runs that logic, so the button stays hidden even once the gameplay panel opens. The fix is to add SpecialPowerButton to the exception list and to note in the comment that the button lives inside the gameplay panel and shows itself. That panel still starts inactive, so nothing appears before gameplay. The alternative, activating the button from the gameplay state, would repeat logic the button probably already has.

The test should cover Franky. After buying one Speciality charge with the key from the first flight, gameplay status should report skill 1. Tapping specialPowerButton should then give the Boost effect, bring the count to skill 0, and show a clear gain in speed. The economy's starting price of one key is what makes that first purchase affordable.